When a user clicks a check box cell in the new (empty) line at the bottom of a bound grid, the new row is created but the box stays unticked, so they have to click it a second time. On every other row, one click ticks it. A single click into the new line on an editable check box should tick it the same way, because the extra click is confusing and easy to miss.

In the View subclass, OnUserAddedRow works out the column the user clicked into. It falls back to the current cell, then to the first visible column. With a DataSource it raises NewRowEntered instead of letting the base class raise UserAddedRow. The handler then makes its own row, sets CurrentCell in that column, and raises RaiseAddedRow so the screen's handlers run. After that it calls BeginEdit(True) if the cell is not read-only. Because the row is bound again rather than kept from the click, the tick the click would have toggled is lost. The handler also cannot tell a mouse click from keyboard entry into the new line.

I plan to record on the view whether a mouse button was down when the row was added, using MouseButtons. After the screen's handlers have run, which matters because they may set read-only, I toggle the value only if that flag is set, the current cell is a DataGridViewCheckBoxCell, and the cell is not read-only. A null or non-Boolean value counts as false. I then call EndCurrentEdit so the value is committed before BeginEdit. Keyboard entry into the line should leave the box alone. A test should check that a click ticks the box once and that a read-only box stays unticked.